Several setup-building methods in the compiler's XML writer declare a local up front with a throwaway initial value (an empty string, or null for the XmlTextWriter) and assign the real value a few lines later. The dead initialisation adds noise and static-analysis warnings about unused assignments. The request is to tidy these methods so each local is declared where it gets its real value, and the generated setup XML stays exactly the same.

In BuildSetupImportCtrl and BuildSetupTunnel, sValue starts out as String.Empty and nothing reads it before it is overwritten, either by the enabled/disabled choice based on _Reboot or by formatting _IPSetup.Port. In the method that writes the setup file, writer is set to null and then, right after a comment, to a new XmlTextWriter on sPath with UTF-8. Each first assignment is dead. The fix is to merge every declaration into its first real assignment. I could instead move the string.Format or the ternary straight into the BuildSetupConfigItem calls, but naming the value keeps each method readable and leaves call sites alone, so I only drop the placeholder.

The semantics do not change. The write order of start element, attributes, config item and end element stays as it is, the values are computed the same way, and the comment about overwriting the file and the inlined DTD stays above the writer declaration. The writer's scope is the same because it was already declared at method level, and nothing between the old null and the new construction could use it. No other files need to change. A test only needs to show that the XML produced for a given reboot flag and IP setup is byte-for-byte the same as before, which probably means comparing against an existing sample output.